The in-process test classes each sign a new player in with their own copy of the setup, and the copies have drifted apart. Some reset per-test state and some leave it behind. The cash-out tests in particular start on top of whatever the previous test left, so their results depend on test order. Every in-process test should get the same clean sign-in, and device runs should not pick up the settings those tests put into the environment.

Right now StartGame in the cash-out tests resets EngineHost, makes a temp data folder with a playerprefs.json, sets UNITY_URL_MAP to the fixture server and loads Login. It does not clear EngineHost.PendingRequests, and it does not null the _instance of NetControl, NetModel and EventDispatcher. A reply left unread by the previous test, or a singleton still holding sign-in counters and listeners, can carry over into the next test. InProcess.SignIn in the development tests already does all of this, while the zone and battle rule tests have copies of their own that skip it. So I'll move InProcess next to Device, where every test class can reach it, and have each class call SignIn. That beats patching each copy again.

Zone and battle rule tests also set a fresh UNITY_DEVICE_ID and clear it in Dispose. I'll drop both from those classes. Because the in-process tests write to the process environment, Device should strip UNITY_DEVICE_ID, UNITY_AD_CLOSED, UNITY_WX_REFUSE and UNITY_PLATFORM before it applies its own Env, so a subprocess game never inherits them. The soldier-count checks are brittle because soldiers can be picked up between screens, so they should assert a range rather than an exact string.